The shared 3D rendering library has renamed several enumeration members. The render modes in Afbeeldingen.AfbeeldModi are now Default, OpenGL33 and ZonderRC, and the "ignore" display style is now WeergaveWijze.Negeren. This mapper control still uses the old names, so it probably no longer builds against the library. It needs to use the new names and keep its current behaviour. Separately, under Mono on X11 the control's own native window shows a title, even though it is an embedded render surface. That window should have no caption on any platform.

The control creates its Afbeeldingen when no window or RC exists yet, and today it passes AfbeeldModi.Softwarematig. In three places it branches on the mode. When resizing, Hardwarematig_FBO rebuilds the framebuffer and renderbuffers through Diensten.MaakRenderFBO, and any other mode besides Softwarematig resizes the window-backed surface. The same FBO check decides whether buffers are created after the RC comes up and deleted before it is destroyed. When the control is disabled (IsBuitenWerkingGesteld), the display-style query returns WeergaveWijze.Verborgen. All of these names belong to the library, and the library has renamed them.

The mapping needs care. OpenGL33 clearly replaces Hardwarematig_FBO, because it is the mode that owns the FBO. For the mode the control starts in, I use Default. The viewer control makes the same move from its old Normaal value. That keeps this control on the library's standard path and does not pin it to a specific backend. The resize branch then tests against Default, so the start-up mode still skips the window resize. The comment there still talks about "software mode". That fits what the branch does, but I want to check that Default really means software rendering in the library before I trust the wording. Other code now compares against ZonderRC for the "no render context" case. This file has no such comparison, so nothing here maps to it. For the disabled state, Negeren is the new name of the value meaning "do nothing with this".

I could keep the old names alive with a local alias, or cast integers, but that would hide which mode is actually meant. It would also drift away from the sibling controls, which switch to the library's names directly. Renaming in place is simpler and matches them.

The caption issue is separate. CreateParams is built with ClassName null, and Caption is never set. On Windows an untitled child window is harmless. On Mono's X11 backend, though, the window always gets a title. So I set Caption to an empty string explicitly, and I keep the existing CS_OWNDC, CS_HREDRAW and CS_VREDRAW class style, since the RC depends on the private DC. The dummy window in the OpenGL helper gets the same fix, so both native windows behave alike. I should also check other controls that create native windows through CreateParams for the same omission.

A test should confirm several things. A freshly constructed control reports AfbeeldModi.Default. Resizing in that mode does not create an FBO, and in OpenGL33 mode it creates the buffers exactly once per size and deletes them on teardown. A disabled control returns WeergaveWijze.Negeren. The created window's caption is an empty string, which catches a Mono regression.